Assigning a font from PDFLogicDocument.CreatePDFFont to a form text box should make the field's appearance draw in that font. Our only check today is that the font object reports the right family or size, which proves nothing about the saved file. Every kind of font needs covering: one loaded from a file, an installed system font (plain and embedded), a standard PDF font such as Helvetica, and a CJK face such as STSongLight. A viewer should show each field in the chosen face with a suitable PDF font type, not a silent fallback.

The current test, CreatePDFFontGivesUsableFonts, checks that CreatePDFFont returns objects whose FontFamily or Size match the request: "Helvetica", "DejaVu Sans", 11 for the DejaVu Serif font, and "STSongLight". Those are properties of the wrapper object. They say nothing about what lands in the PDF once the font is set on a field. A field's appearance could be built with some default font while the wrapper still reports the right family, and this test would pass. The real promise is that setting PDFTextBox.Font changes what a viewer draws.

I want to replace it with a test that builds one document holding five text boxes, one per font variety. Each box gets a predictable name, "f" plus its index, so I can look it up by name after saving. The five fonts are the DejaVu file font, an installed "DejaVu Sans Mono" at 9, an installed "DejaVu Serif" at 9 with embedding requested through the extra true argument, the standard Helvetica family, and the STSongLight CJK face. After saving and reading back with the reader, I follow each widget's normal appearance stream (AP then N) into its Font resources and read the font dictionary's BaseFont and Subtype. My working assumption is that the file font and the embedded installed font become Unicode Type0, the plain installed font becomes TrueType, Helvetica becomes Type1, and the CJK face becomes Type0 with base name STSong-Light-UniGB-UCS2-H. I still need to check that the form code really produces this; if it doesn't, that mapping is the fix.

There are a few edge cases. Embedded fonts are subset, so BaseFont carries a random tag before a '+'. I strip everything up to the '+' and the leading slash before comparing. The resources might hold more than one font key. Taking the first key assumes a single font per appearance, and I need to confirm that holds for a one-line text box.

I keep the ArgumentNullException check for a null font name, since that behaviour does not change. The method gets a new name, CreatedFontsAreUsedByFields. The test then pins down the one thing that matters: the saved appearance refers to the assigned font with the right subtype.